The FullyPainted event accessors in ctrlHashPanel use a lock-free compare-and-swap loop, but its two local variables are named ho and hn, which say nothing about their roles. This makes it easy to misread which one is the snapshot and which is the value returned by the exchange. Please rename them so the loop reads clearly, with no change in behaviour.

The add and remove accessors of FullyPainted both read m_fullyPainted into ho. Each then loops: copy ho into hn, call Interlocked.CompareExchange to swap in hn combined with or minus value only if the field still equals hn, store the returned field value back into ho, and repeat while ho differs from hn. The logic is correct, but the names are opaque. In particular, ho ends up holding the current field value, and hn is the snapshot the swap was made against, which is close to the opposite of what "old" and "new" suggest. I'll rename ho to currentHandler and hn to previousHandler in both accessors, keeping the declarations, the loop shape and the existing comments as they are.

I'm deliberately not swapping the loop for a lock or for the compiler's default event accessors. Either might be fine, but both change behaviour, and this is a readability fix only. The renaming has to be applied consistently: the CompareExchange arguments, the combine and remove expressions, and the while condition must all refer to the same variables as before, or the retry semantics break. Tests only need to confirm that subscribing and unsubscribing handlers still works, including when done concurrently, and that the event still fires for the handlers that remain.